After a book package is unpacked in ExtractV2_1, the archive at TempUnpackFileName stays open. It is never released, either when a bad entry path makes the method throw or after a normal ExtractAll. Later work on that temp file, such as deleting or overwriting it during cleanup, can fail or lag. The archive should be released as soon as extraction finishes or fails.

ExtractV2_1 creates a ZipFile from TempUnpackFileName and computes the full path of TempUnpackRootDir, adding a trailing separator if it lacks one. It checks every entry's combined full path against that root and throws an IOException on the first entry that falls outside it, then calls ExtractAll. Nothing disposes the ZipFile. On both the throw path and the success path, the handle stays open until the finalizer runs, probably whenever the GC gets to it. That likely makes the temp archive undeletable in the meantime, for example for something like the Clear method that follows.

I'll wrap the whole body in a using block around the ZipFile, keeping the root computation, the prefix check and ExtractAll inside it so the object is disposed however the method exits. A try/finally would do the same thing with more noise. Disposing right after the loop would be wrong, because ExtractAll still needs the open file. The validation logic and the exception message stay exactly as they are. A test should confirm that the temp zip can be deleted right after a successful extract. It should also confirm the same after the IOException for an entry that escapes the root. Whether Clear depends on this is something I still need to check.